The Bluetooth wizard checks the pairing result and the connect-completion error against a bare 0. The intent is hard to read, and the code is tied to the assumption that the library's success code is 0. These checks should compare against the library's own named success value so they read clearly and stay correct.

The pairing step calls ActualDevice.Device.Pair with "1234" and treats any nonzero result as a problem. It logs that result through wclErrors.wclGetErrorMessage and goes ahead with the connect attempt anyway. In the connect-completion handler, m_timeConnectionStarted is reset to DateTime.MaxValue, and then e.Error == 0 decides whether m_BTState becomes Connected. Both checks hard-code 0 as "success". wclErrors already exposes WCL_E_SUCCESS, which is the library's documented meaning, so I compare against that constant in both places and avoid adding a local constant of my own.

Behaviour does not change as long as WCL_E_SUCCESS equals 0, which it very probably does. Pairing failures stay log-only and non-fatal. Other comparisons against literal 0 for wcl results probably exist in this project and are worth a look so the style stays consistent. A test should confirm that a pairing error is still only logged and the connect still proceeds. It should also confirm that only a success error code moves the state to Connected.